When an arrow panel's animated material isn't the renderer's first material, the scrolling texture picks up the wrong offset on the axis that should stay put. That makes the arrows drift or jump. The axis that isn't scrolling should keep the targeted material's own offset, so multi-material panels animate cleanly.

In ArrowPanelAnimation, each update builds a new mainTextureOffset for renderer.materials[indexValue]. For the vertical direction it sets y to the running offset, and for the left/right direction it sets x to offset. The axis that is not scrolling is copied from renderer.material, and that property refers to the first material slot, not the one at indexValue. So whenever indexValue isn't 0, the static axis gets overwritten with whatever the first material happens to hold. Separately, offset is reset to 0 once it reaches 10 or -10, and that behaviour stays the same.

The fix is to read the preserved component from renderer.materials[indexValue] in both branches, so the write and the read use the same material. Each access to renderer.materials probably returns a fresh array of instances, so caching the material in a local would be tidier. Still, the smallest change that is clearly correct is to mirror the existing indexing. A test should give the indexValue material a nonzero static-axis offset that differs from material 0's, then check that the value survives animation.